The pop-art effect can render its whole composition in grey: each threshold layer and the background colour are converted with BT.709 weights. But users have no grayscale option in the effect's parameter list. The greyscale path is keyed to a flag that probably belongs to another setting, most likely "Randomize width", so enabling that option may also turn the output grey. I want a separate, clearly labelled Grayscale checkbox, off by default, that controls only the grey conversion. Width randomisation must stop affecting colour.

The rendering code checks info.Bool3 in several places. It converts the background colour c to grey with GrayscaleBT709.GetGrayscaleBT709. It runs grayscale.Apply on t1 and t2, and on t3 and t4 in the non-BillCutbill branch. It also chooses between a grey copy and a plain clone of thresholdImg for t3 (BillCutbill) or t5 (the other effect types). In the parameter setup, boolPar[2] is RandomizeWidth, and nothing is registered with a grayscale label. If the BoolN properties map to boolPar[N-1], which I think is likely, Bool3 is the randomize-width checkbox. That means the grey path is either unreachable from a dedicated control or tied to an unrelated one. I need to confirm the index mapping in the info class, but either way there is no labelled grayscale option.

My fix is to register a new BoolParameter at boolPar[4], labelled with LanguageItem.DESC_Grayscale, described by LanguageItem.Grayscale, and defaulting to false. Every Bool3 check in this effect then moves to Bool5, which should correspond to that slot. I pick slot 4 and not 3 because another part of the setup may already use boolPar[3]. Reusing it could collide with an existing option, so I have to check that index 4 is free and that Bool5 reads it. Rebinding RandomizeWidth to the grey behaviour is not an option, since that would keep two unrelated features joined together.

Every grey check has to move together. If one site still reads Bool3, the composition comes out inconsistent, for example with coloured layers over a grey background. This includes the ternaries that produce t3 and t5 from thresholdImg, which are easy to overlook. The BillCutbill branch builds fewer layers than the other effects, so both branches need the new flag. The grey conversion of the background must also apply to whichever colour c holds, Color4 for BillCutbill and Color6 for the others. I also need to check that LanguageItem.Grayscale and DESC_Grayscale exist as translation entries. I should search the rest of the project for any other code that reads Bool3 expecting grayscale.

A test should render both effect types with the new option on and confirm that every output pixel has equal R, G and B, background included. With the option off, colours must stay unchanged. Separately, turning on RandomizeWidth alone must not make the output grey. Since the grayscale default is false, existing renders with default settings should come out the same as before.